Loading the saved ad-hoc task file currently rebuilds whatever object types the file happens to name, with no limit. It should only accept the kinds of data an ad-hoc task file normally contains: our own task types and plain values, lists and arrays of them. A file that names anything else should fail to load with a clear error, and files saved so far must keep loading unchanged.

Right now the load routine creates a plain BinaryFormatter, opens AdhocTaskFile for reading and deserializes it. It never says which types may be created, so any type named in the stream gets resolved and built. I want to keep the binary format, because changing it would break every file users already have. So I'm adding a nested SerializationBinder and setting it on the formatter. Its BindToType resolves the type with Type.GetType, not throwing, and hands back a null result or any type outside the allow-list as a SerializationException naming the type. The list covers types from the same assembly as TresorAdHocTask, primitives, enums, string, DateTime, TimeSpan, Guid and decimal. It also covers arrays, List<> and Nullable<>, checked on their element or argument types.

List<T> is serialized as a T[] plus int fields, so the array case matters. I still need to look through the task classes to make sure none of them holds a Dictionary, another collection, or a framework type not on the list, or real files would stop loading. I also need to check how callers of this method handle the new exception, since a rejected file now throws where it used to load. Tests should save and reload a normal task list through the existing path. They should also check that a stream naming a foreign type fails with SerializationException, and that an unresolvable type name is rejected.